On the job management form, the income fee grid has its own add button. When a job already carries a fee, that button should add a second fee row that the user can fill in with a fee type and amount, and saving should store both fees for the job. This path is not covered by any test today, so it could break without anyone noticing. A regression test should show that adding a fee to a non-empty grid works and saves without errors.

The existing tests set fees on a job with the AddFee step helper. None of them go through the grid's own add button, and none of them do it when the grid already holds a row. That case has its own risks. The new row has to become the active row. The grid's pending edits have to be committed. The save has to write the new row to JobBalance without touching or duplicating the existing one. I have not confirmed how the form handles this today, so the test should exercise it the way a user would.

The button lives inside the grid's first child control, not on the form, so I look for it by walking income.Controls[0].Controls and clicking each Button there. Before that I switch ultraTabControl1 to its "Balance" tab, because the grid is probably only laid out and usable once its tab is shown. After a pump I expect two rows and take income.ActiveRow as the new one. I call UpdateData, set FeeTypeID to "FT0001" and Amount to 100, then press UBSave_Click and close the form. Closing calls Close on the form directly and does not go through the UBClose click handler that other forms are now wiring up.

The test should pin down three things. Ui.Errors must stay empty, so an exception during add or save fails the test. The database must hold exactly two JobBalance rows for the job. The new fee must have the right values. Ordering by FeeTypeID puts "FT0001" ahead of the existing "FT0006", so the first row is the new fee and I can check its type and amount directly.